The scene-tree and state-machine nodes refer to the shared completion status under several different spellings (Running/Success/Failed in some places, running/succ/fail in others). They need to agree on one set of names so that the project builds and reads consistently.

This drop-box action marks its context as running in OnStart. In OnUpdate, while it is still running and the host, cast to IComplexEntity, has a non-null runtimeController, it calls BridgeCallLua.OpenDropBox once and marks the context as done. It then returns ctx.status.Get(). The logic itself is fine. The problem is that CompStatus is being settled on a single naming (RUNING, COMPLETE, FAILURE), so the old Running and Success members this file uses will no longer resolve. The spelling RUNING is unclear, but it is the name the shared type uses, so I match it here rather than fix it locally.

I could keep the old names as aliases on the enum. That would preserve the mixed vocabulary that caused the drift, so I am updating every caller instead. That covers the other scene-tree nodes, the delay and panel nodes, the machine runner, and places that return BehaviorStatus.Failed or Fail, which become Failure.

The behaviour should stay identical. When runtimeController is null, the node stays running. OpenDropBox fires only once. A test should pin down that the first tick with a controller returns Success through Get(), and that later ticks keep returning it without reopening the box.